The export test checks every format the viewer offers except the first one, "FenraBex", the report's own file format. That one is skipped because exporting it writes the report's data file beside the report. Every offered format should export successfully, so the test should cover all of them, the report file format included.

Right now the test reads the offered formats out of the "availableFormats" JSON on page1 and asserts the exact list: FenraBex, PDF, EditableRTF, RTF, CharacterSeparatedValues, XML. It then fires a crexport event for each format from offered.GetRange(1, offered.Count - 1), which drops index 0, FenraBex. The comment gives the reason: that export writes the report's data file beside the report. So the one format a user is most likely to pick back up had no coverage.

Assuming the export path no longer leaves a data file next to the report (I still need to confirm that in the export code), the skip can go. I'll loop over the whole offered list and require status 200 for each. I'll also cut the comment down to "each one exports", since the old explanation won't apply once the skip is gone. I'm keeping the request shape the same (range false, from 0, to 0) so the only difference is which formats get exercised.